The undo/redo mementos for port, timeout and read-only settings write stored values back through casts that add nothing, which clutters the code and hides the real types. I want these restores to read plainly, with undo and redo behaving exactly as they do now.

Each Restore in the Port, Timeout and ReadOnly mementos follows the same steps. It builds a new memento from the current value on the DriverDocument at index. It then writes the stored memento back through an explicit (int) or (bool) cast, and returns the new memento. Those casts only make sense if memento is less specific than the property. My reading is that memento is probably already typed as int or bool for these classes, so the cast is a no-op conversion. I should confirm the field's declared type before dropping it, because if it were object the assignment would stop compiling. Nothing about ordering or return value changes.

This is the same tidy-up I'm doing for the (ComboBox) casts on cbDocuments and the (cell as IDriverItem) casts elsewhere, so I'll keep the style consistent. Since these are value types, the null write-back noted for the string mementos does not arise here. A test should undo and redo a port, timeout and ReadOnlyOnScreen change and check that each value round-trips exactly.